Callers outside the assembly cannot see the result of an FDT 2 close request, because the result type is internal. The result also cannot report one specific case: a window the DTM UI opened is blocking the close and cannot be forced. That case should be exposed and distinguishable from an unexpected exception.

Today CloseJobResultFdt2, the object returned from EndCloseRequest, is declared internal. Its CloseResult enum ends at UiHasThrownUnexpectedException = 3. Code outside the assembly cannot inspect why a close did or did not succeed. A case where an open DTM window prevents closing would probably be folded into the exception value or some other value. That loses information the caller needs in order to tell the user to close the window. I am making the class public and appending OpenWindowBlocked = 4 to the enum. Existing numeric values stay untouched, so anything that stores or compares them keeps working.

Making the class public means its members, Result and whatever else it carries, become part of the public surface. I still need to check that the types they reference are public as well. The code that produces the result must actually set OpenWindowBlocked when a UI window blocks the close, and switches over CloseResult need a branch for it. A test should confirm that a blocked close reports OpenWindowBlocked, not UiHasThrownUnexpectedException.